The wizard's schedule and service pages get the names of the database settings (the intervals, installed server, user name, password) by looking them up at runtime, using string keys into DSM.Core's resources. Those lookups are not checked by the compiler. A renamed or removed key only shows up as a null setting name when the page runs. The wizard should use DSM.Core's setting names in a way the compiler checks.

At present ucPageSchedule keeps a static ResourceManager. It points at "DSM.Core.Properties.Resources" inside the assembly of sxDSMManager, and it fetches "dbInterval1" through "dbInterval4" with GetString. ucPageService has the same field and does the same thing for dbInstalledServer, dbUserName and dbPassword. This workaround exists because DSM.Core's generated resource class is internal. A typo in a key, or a renamed resource, makes GetString return null at runtime. That null then goes to GetValueFromSettings or GetValueFromSettingsTemp with no compile error.

I would rather have DSM.Core grant InternalsVisibleTo("DSM.Wizard.DLL") and reference DSM.Core.Properties.Resources.dbInterval1 and the others directly. Copying the strings into the wizard's own resources is the other option, but it would create a second copy that can drift. Once this is done, the ResourceManager fields and the System.Resources usings in both pages are no longer needed. One thing to check is whether DSM.Core is strong-named. If it is, the attribute needs the wizard assembly's public key. A test should confirm that the settings each page reads are still the same ones.